The Standard card's parallel firmware upgrade still runs on the old generic upgrade-firmware action in the SystemManager Actions.UpgradeFirmware namespace. The other MPC4G2 actions have moved to the shared Mpc4g2 firmware-upgrade code. The Standard parallel upgrade should use that shared code too. It must keep upgrading several cards in parallel, recognise both normal and recovery Standard devices, and find each card again by serial number after restart.

Mpc4g2StandardParallelUpgradeFirmwareAction currently derives from AbstractMpc4g2ParallelUpgradeFirmwareAction<Common.Mpc4g2StandardNode> and pulls that base in from Actions.UpgradeFirmware. It has no constructor of its own, so the old base must get its device type, service type and logger some other way. That is probably through the protected overrides that follow. The shared FirmwareUpgradeManager<TDeviceNode> already connects, pairs, uploads, reboots and waits for modules to return. It also implements IFirmwareUpgradeManager. I want the Standard action to derive from it and drop the old using.

The manager takes its inputs through its constructor, so I add one that accepts the device nodes and passes them on. It also passes the accepted device types, Mpc4g2Standard and Mpc4g2StandardRecovery, so a card that comes back in recovery mode is still matched. It passes Mpc4g2StandardNetworkNode.MainServiceType and a logger named after the class. The descriptor has to switch to BaseFirmwareUpgradeActionDescriptor, and it needs a look to confirm it builds the action with the node list.

The existing protected overrides still need checking against the manager's abstract members. A test should pin down that both device types are accepted. It should also check that cards are found again by serial number after a reboot, including one that comes back in recovery.